The profile picture test looks up the Profile menu's picture image twice, with the same long lookup chain copied into both places. The first lookup happens when the menu is opened to choose a picture. The second happens after the profile is saved and reopened. Both checks should read the picture that the currently open Profile menu shows, and the lookup should be written once so the two checks cannot drift apart. The test should assert exactly what it asserts today.

Today the test stores a RawImage in a local `shown`. It gets it through `FindObjectOfType<ProfileMenuBindings>().transform.Find("Photo/Picture")`, then polls until `shown.texture` is 3x2. After saving and going back through "Profile Data", it has to assign `shown` again with the same expression. If it did not, the second poll would look at the image captured earlier, which may belong to a menu that has since been replaced. The reassignment is what keeps the test honest, and it is easy to drop by accident.

I'll replace the variable with a local function, `Shown()`, that does the lookup on every call. I'll put a short comment above it saying it is the picture as the open Profile menu shows it. Each `RunUntil` predicate then re-finds the menu on every frame it polls. That means the check always reads whatever menu is live at that moment, and the reassignment goes away. This follows the same direction as the nearby scroll tests, which are moving to lookups inside lambdas (such as `() => Tile(last)`) instead of captured state. I could pull this into a shared helper on the program class, but only this one test needs it, so a local function is enough.

One edge case: `Shown()` assumes a ProfileMenuBindings exists whenever the predicate runs. Both uses come after `RunUntilShown("[button Choose Picture]")`, so the menu should be up by then. The assertions themselves stay as they are: a 3x2 texture before Save, the same after reopening, and no "Failed to fetch image" on screen.